The debit/credit digital client report (Debitcreditdigitalclifilter) combines bill rows and holding-interest rows, but the user's filters reach only one part each. The bill part ignores the ledger criteria (e.g. counterparty PS), "ignore inactive clients" and "only clients". The interest part ignores the date range, the exchange filter and the account criteria. So a counterparty-only run still lists interest vouchers on other accounts, and out-of-period or other-exchange interest rows show up. Every filter should apply to both parts so the report matches what the user asked for.

The query in Debitcreditdigitalclifilter is a UNION ALL of two selects. The first reads T_CGTBILLDATA_JV and joins it to the brokerage, master and particular tables. The second reads T_HOLDINGINTTRAN_JV through T_JOURNAL. Today the bill select ends at the particular-code join and adds nothing built from the caller's choices. The interest select appends only lcBranchfilter. The date, exchange and account filter strings are built but never reach the interest part. The client criteria, the inactive-client flag and the only-clients flag never reach the bill part. The current test even records this: its comment says branch 2 takes no account filter, and it expects JV3 next to BILL9A2 under COUNTERPARTYPSLEDGER, although JV3's row sits on account 40, which is OT.

The fix is to give each part of the union the filters it lacks. After the particular join, the bill select gets tcClientFilter, the inactive check on T_BROKERAGE.ACTIVE_FLAG, and the only-clients condition on T_MASTER. I treat a null flag as active through NVL, so rows without a flag stay in. After its branch filter, the interest select gets lcDatefilter, lcParticularexchnageflter and lcAccountfilter. I reuse the strings that are already built instead of writing new per-part conditions, so both halves stay in step when a filter's wording changes. Both selects already join T_BROKERAGE and T_MASTER, which the reused fragments depend on.

Edge cases. A bill whose brokerage row has ACTIVE_FLAG 'N' must drop out only when tnIgnoreinactiveclient is 1. An interest row dated outside the period must drop out under the normal date handling. When tnIgnorestartdate is 1 the start bound probably no longer applies, so exclusion of that row must then come from the account or exchange filter. Interest rows on a BSE particular must disappear once an NSE exchange filter is given.

The test helper Run23 hard-codes the exchange flag, the exchange filter, the inactive flag and the last argument, which I take to be the ignore-start-date flag. I add optional parameters for these. The exchange flag is derived from whether a filter string is given, so existing calls keep passing 0 and an empty string. Because the union's row order is not pinned, I add a small helper that sorts the VALIDATED_COUNT values before comparing. In the existing criteria test, JV3 now drops out of the counterparty PS result, and its comment should give the real reason: JV3 is on account 40, OT. The DEBTORLEDGER expectation of BILL9A1 and JV3 stays as it is.

A new test should seed an interest row INT8 dated January 2023, on account 60, with a BSE particular. It should also seed a bill BILLB whose brokerage row on account 50 is inactive. The test should then pin four things. A plain ALLLEDGER run lists BILL9A1, BILL9A2, BILLB and JV3, with INT8 kept out by the date filter. DEBTORLEDGER with the start date ignored still gives only BILL9A1 and JV3, so the account filter now reaches interest rows. ALLLEDGER with an NSE exchange filter and the start date ignored keeps INT8 out. Ignoring inactive clients removes BILLB.

Elsewhere, the shared cleanup in another file disposes the adapter and connection without null checks, so it probably wants to tolerate a connection that is already cleared. The getInvoicenumber changes in another file are separate, and I leave them to their own tests.